Calling Equals(ISituacaoTributariaDTO) with a null argument throws NullReferenceException when it should return false. The same happens on the sibling tax DTOs. Equality checks against null should simply return false, as the IEquatable contract expects, so that callers and collections do not crash.

Right now Equals on the situação tributária DTO dereferences other straight away, comparing Num_st, Codigo_st, Descricao_st, Tipo_st, Atinat_st, UsrCad_st and DataCad_st. A null argument therefore throws. The doc comment even records that as intended behaviour. It breaks the usual IEquatable expectation that x.Equals(null) is false, and it can surprise code such as collection lookups or defensive comparisons. I'll put other != null at the front of the && chain. Short-circuiting means no field is read when other is null. I'm not adding a ReferenceEquals fast path, because that would be a separate change.

The same pattern is in ClassificacaoTributariaDTO, the contribuinte and débito MIT DTOs, and the config tributação DTO. The contribuinte and débito MIT chains use the non-short-circuit &, so there I'll guard with && in front of the parenthesised group. The doc comments must be updated too. A test should show that Equals(null) returns false on each DTO, and that equal and unequal instances still compare as before, including null string fields comparing equal.